Four of the abort-code descriptions in the SDO error text lookup have a doubled "0x0x" prefix, for block size, sequence number, CRC error and out of memory. They should read "0x0504 000N" like every other entry so that messages shown to users and written to logs are consistent and readable.

The method is a switch on the abort code that returns a human-readable string. For codes 0x5040002 through 0x5040005 the returned text begins with "0x0x0504". The neighbouring cases, such as 0x5040001 and 0x6010000, use a single "0x" prefix followed by the two 16-bit halves separated by a space. The doubled prefix is probably a copy-paste typo. It only affects presentation: the case labels are correct, so the right message is already chosen, just with a wrong prefix.

The fix is to correct the four string literals to "0x0504 0002" through "0x0504 0005" and leave the descriptions after the dash as they are. I could generate the prefix by formatting the code instead of hard-coding it, but that would touch every entry for a simple typo, so I keep the existing literal style. Any test or consumer that compares these messages should be checked. A test should assert that each of these four codes maps to text starting with "0x0504 000N". A wider check that no returned string contains "0x0x" would also catch any other entry with the same mistake.